The xUnit test method names in the play tests, and in the world, traffic, mission, driver and effect test classes, all start with a "JobNN_" prefix such as Job06_ or Job11_. The prefix is a numbering scheme that says nothing about behaviour, and it clutters test runner output. Rename each test so its name describes only the behaviour it checks. Test bodies and coverage stay exactly as they are.

Every [Fact] in PlayTests is named like Job06_PickupsAddPointsAndFinishTheLevel or Job12_DrowningShowsGameOverThenMainMenu. The part after the underscore already describes the behaviour: pickups add points, hits and ground touch fail the level, the pause and result menus, and so on. The JobNN_ prefix is only a sequence tag. Nothing in the test bodies refers to it, and it makes runner output and filtering noisier. The numbering is also uneven across classes. MissionTests reuses Job04_ and Job05_ for several methods, so the numbers don't even identify one test each.

The fix is to drop the prefix and keep the descriptive remainder unchanged: PickupsAddPointsAndFinishTheLevel, HitsDamageAndGroundTouchFailTheLevel, EnemyContactsLowerEnemyHealthUntilWon, PlayerPositionHidesBriefingAndWaterFails, ClockHudNamesMessagesAndScale, PauseAndResultMenus and DrowningShowsGameOverThenMainMenu. I considered writing fresh names instead, but the existing suffixes are already clear. Keeping them makes the rename purely mechanical and easy to review. The bodies stay the same, including the Stage.Reset() calls and the PlayerPrefs and Heyzap setup.

The same rename has to happen in DriverTests, TrafficTests, WorldTests, MissionTests and EffectTests so no prefixed name remains anywhere. Within each class the stripped names must stay unique. The duplicated Job04_ and Job05_ prefixes in MissionTests have distinct suffixes, so stripping them causes no collision. Anything that filters tests by the old JobNN names, such as CI filters or documentation, probably needs a look, since those filters would silently match nothing afterward. No new tests are needed. The suite should discover and run the same number of tests, with the same results as before.